The workflow step that turns a sales or purchase order into a stored document no longer builds against the order print functions. It still names its order types in an older style, and the print side no longer accepts those names. The same problem shows up in the web shop's order confirmation. Both places need to build again. Sales orders must still produce a sales order document and purchase orders a purchase order document, whether a print form or a smart report is chosen. Until then the workflow cannot attach or mail order documents at all.

In this workflow, a switch on the entity area calls ToolFunctions.glCreateOrderDocument. The "SalesOrders" branch passes wfEnumOrderType.SalesOrder and the "PurchaseOrders" branch passes wfEnumOrderType.PurchaseOrder. The switch appears twice. The first call passes lOrderDocumentID as the form ID. The second passes 0 as the form and hands lOrderDocumentID through as the smart report ID. The print class in dorrador.FrontendApp.Print now defines the enum as wfSalesOrder = 0 and wfOrderTypePurchase = 1, so all four references fail to compile.

I will switch the four references to the new member names rather than add aliases with the old names to the enum. The print class uses the wf-prefixed style throughout, as does its PrintServices counterpart apart from AndExcel, and the shop element is moving to the same names. The mapping has to stay exact. gabCreateOrderPDF only checks whether the type equals wfSalesOrder and otherwise reads tdPurchaseOrders and tdPurchaseOrderPos, so a swapped value would read the wrong table, and raise an error only when no order with that ID exists there. The remaining arguments stay as they are: attach to order, empty file name and description, sPermissionGroup, PDF true, sOrderMailDocumentGroup, and in the second switch the trailing smart report ID. The switch has no default branch, so any other area still leaves lDocumentID untouched. I am also adding a PublicEnums alias for dorrador.Sys.Data.PublicEnums. It is probably needed by other references in this file once the usings shift, but I still need to check exactly where it resolves a name.

Other callers outside this file, beyond the shop element, probably need the same renaming, and I should search for them. A test should run both areas through both paths, form and smart report. It should check that a sales order yields a document built from tdSalesOrders and a purchase order one built from tdPurchaseOrders, and that the document is attached to the order and placed in the mail document group when one is set.